The start-up test only checks that the login window's title text parses into the session "2026-27", the firm "Main Branch" and today's date. It does so by copying the regular expressions screens are believed to use. It should instead prove that a real screen opened under the login window ends up with those three values. Then a change to how screens actually read the title gets caught.

Today the test starts the app through Ui.Start, checks that the login form is an MDI container, and pulls session, firm and date out of login.Text. It uses its own regexes: a "(\d+)[-](\d+)" match after the "--" marker, a lazy capture between "->" and "-@-", and a dd/MM/yyyy pattern. The comment claims these match how screens parse the title, but nothing ties them to the screens' code. If a screen's parsing drifts, the test still passes.

I'll have the test open Transfer_Internal through Ui.Open with the login form and the "Transfer Internal" caption. I'll assert that its MdiParent is the login form, then read its session, firm and date fields via Ui.Get<string> and compare them to the same expected values. The date is still today's date formatted dd/MM/yyyy with the invariant culture, so the test stays independent of locale. I still need to confirm that Transfer_Internal really stores fields with those names, and that it fills them when it opens rather than lazily. The Regex import goes away, and System.Globalization comes in for CultureInfo.